Cardholder names with Czech or Russian characters do not survive barcode encoding. A QR or PDF417 code printed on a card does not read back as the name in the database, because accented and Cyrillic letters get mangled. The generated 2D barcodes should carry such text intact, so that a scanner returns exactly the name stored in the row. The card-loading test should prove this by reading the printed codes back, not only by checking that a picture exists.

In the barcode control, the ZXing writer is built with a width and height clamped to at least 1, a margin of 0 and PureBarcode set, but with no character set hint. The library then falls back to its default encoding, which probably cannot represent "ř" or "Пётр". Those characters get lost or replaced before the symbol is drawn. The fix is one hint in the writer options: EncodeHintType.CHARACTER_SET set to "UTF-8", with a short comment saying the rows hold Czech and Russian names. I won't escape or transliterate names before encoding, because that changes the data itself. The hint keeps the encoded bytes faithful and leaves every caller as it is. The one-dimensional BarCodeControl on the panel is bound to [NUMBER] only, so the test makes no claim about it beyond Picture being non-null.

The current test only checks that Picture is non-null and compares DataToEncode. That passes even when the image holds garbage. I'll rework it to set SURNAME to "Dvořák Пётр" in the row. The shared panel helper in another test file needs a change too: bind the QR control to "[NAME] [SURNAME]" and PDF417 to "[NUMBER];[SURNAME];[NAME]". Then the test decodes both bitmaps with ZXing's BarcodeReader and compares the text with "Jana Dvořák Пётр" and "000123;Dvořák Пётр;Jana". The label text assertion follows the new surname. The image size and magnetic stripe checks stay as they are.